The family-tree parser that reads descr_strat entries is hard to follow. It holds the head of the family and the character being linked in two variables called `h` and `sh`. Those names say nothing, so anyone checking the marriage and child logic has to trace every use before seeing who is the spouse and who is the parent. While touching this area, the unit-line parsing also calls ToString on strings that are already strings. I want the code to read clearly, with exactly the same parsing behaviour and the same resulting marriages and parent links.

The family-tree routine skips the first 8 characters of the line, splits the rest on commas, and looks up the first name into `h`. If that lookup finds someone, it looks up the second name into `sh`. When `sh` is female, older than 14, and `h` has MarriedTo of -1, the two are married to each other; otherwise `sh` becomes a child of `h`. The routine then walks the remaining entries up to "end", resets `sh` to null, looks each name up, and sets ChildOf on any match. The logic is sound. Only the names hide the roles, so renaming `h` to `head` and `sh` to `relative` is enough. I considered splitting this into two separate variables, one for the spouse and one for each child. I'm not doing that, because reusing one variable is what the existing null-reset comment explains, and the change should stay purely cosmetic.

The reset before each child lookup matters and has to stay. If FindCharacterByName does not find a name, it leaves the ref argument untouched. Without the reset, an unknown child name would leave the previous character in `relative`, and that character would get its ChildOf overwritten. The comment needs the new name. The marriage condition has to keep its exact bounds: the age check is strictly greater than 14, and the marriage check is MarriedTo == -1.

Separately, in the unit-parsing loop, `splitup` is a string array, so calling `.ToString()` on `splitup[i]` before Trim does nothing and can go. Alongside this I'm cleaning up other files. The menu item `toolStripMenuItem1` becomes `setDataPathToolStripMenuItem` in the designer, in the click handler, and in the UI test that clicks it by name. An unused `NewDataSet` goes from the trait triggers form. A redundant `.ToString()` goes from `drs.Region` in the building comparison. That one probably relies on Region already being a string and still needs a look.

For tests, I'd load a sample descr_strat containing a family line and check the results. A female over 14 linked to an unmarried head should be married both ways. A younger or male second name should get ChildOf set to the head. An unknown child name between known ones must not change the previous child. The existing UI test with the renamed menu item should still update DataFilesPath.